Two scripting helpers now break because the underlying screen-text and screen-tap calls on the viewport and session take an extra argument. The script-facing text read must keep returning text from the given position to the end of the line. The cursor-move helper must keep behaving as an ordinary tap. Both should compile again without scripts noticing any change.

The text helper checks that the session's ViewPort is an ITelnetViewPort, returning null if not. It then calls GetTextFromCurrentScreen with only row and column, and its comment says no plus-one shift is applied. The cursor helper moves the cursor by calling _session.ProcessScreenTap(row, column). Those signatures are changing elsewhere. GetTextFromCurrentScreen now probably takes an end position. ProcessScreenTap now probably takes a boolean, likely some kind of special or long-tap mode. So both call sites need an explicit value that matches the old behaviour.

For the text read I pass Dorvoza.Screen.ScreenLocation.END_OF_LINE. A single-cell read or a whole-screen read would change what existing scripts get back. For the tap I pass false. That is my guess at the plain-tap default, and I need to confirm it against the parameter's meaning. Tests should check that the text helper still returns text from the given cell to the end of the line, with coordinates unshifted. They should also check that a cursor move still triggers normal tap effects.